The text tool's code names the parts of its per-box text item inconsistently and misleadingly. In one place they are read as visible, data and colour; in another as text, penSize, islands and col. Both sets of names cannot match the same type. The helper that commits pending live text has an opaque name, and the view-model import is written as a namespace import. I want one clear set of names used everywhere for the item's text, size, position and colour, and a readable name for the commit step. The code should build and say what it does.

Two handlers here commit any live text first by calling TextSurface.ajb with the pen colour, the undo callback, the commit canvas, the live text box, its grid and the hack text block. One runs when the flag toggles and one on a click. The click handler then unboxes the text box's Tag as a TextItem. It rebuilds the item with the old first, second and fourth fields and a new position at (num, y). Its comment calls those fields visibility, text and colour. The pen-size and colour updaters elsewhere build the same type as TextItem(text, size, position, colour). So the first field is really the text and the second the size, and the comment and the names visible and data are wrong.

I'll give TextItem properties named Text, Size, Position and Color and use them at every construction and read. I'll rename ajb to CommitLiveText, and likewise brushColor and commitTextAt elsewhere. I could fix only the call sites that disagree and keep lower-case names, but those names would stay unclear, so I'd rather name the fields after what they hold. ViewModel.ViewModel is probably a static module type rather than a namespace, so the import becomes a using static. The Color alias still points at ViewModel.ViewModel.Color, which keeps it separate from the WPF colour type.

The behaviour should not change. Clicking still commits earlier text, then moves the box to the clicked point, keeping the old text, size and colour. The unbox still throws if the Tag is missing or of another type. I'll leave that as it is. A test should pin down that the item rebuilt after a click keeps Text, Size and Color and takes the new Position. The other files that build or read TextItem still need a look so they all use the new names.